The SysInfo wrapper's factory method CreateFrom and its constructor taking a SysinfoStructure reference hold the pointer in a local with the opaque name "a". That makes the mapping step hard to read. The local should get a descriptive name, consistent with sibling model wrappers, with no change in behavior.

Today both CreateFrom and the SysInfo(ref SysinfoStructure) constructor declare a System.IntPtr named "a". They fill it from Synergex.SynergyDE.SysUtil2.MakePtr<SysinfoStructure>(ref ptr) and pass it to InitDescr at offset 0. The constructor then calls InitRegion(0, 52, 3). The logic is fine; only the name is unclear. The same cleanup is happening in sibling wrappers: PulseStats uses "mappedAddress" for its pointer, and PulseStats and RoutineRecord now call the returned instance "retVal". So I'll rename "a" to "mappedAddress" in both methods.

I considered inlining the MakePtr call into InitDescr, which would drop the local entirely. But keeping the separate declaration matches the other wrappers and keeps this a pure rename. The locals are method-scoped, so nothing outside these two methods depends on the name. I'm leaving "retval" in CreateFrom alone. No test is needed beyond confirming the build and that SysInfo instances still map the same memory.